The raid-planning setup uses a bare 999 to mark an extreme threat level in the config. The same kind of unexplained literal appears elsewhere in the codebase. Give the value a single named definition so its meaning is clear and every place that relies on it stays in sync.

The constructor reads the last entry of state.threatLevels. If it equals 999, it sets extremeRiskStartTime to the min of the last threatLevelTiming window; otherwise it uses the max. The comment explains what 999 means, but the literal itself carries no meaning. Any other code that writes or checks this sentinel has to repeat the number exactly, and nothing ties those copies together. I'm replacing the comparison with a shared named constant, NumericConstants.ExtremeThreatLevel, which holds the same value of 999. That way behaviour does not change. The same cleanup also covers the 65000 mesh vertex cap, the quick-bar slot count of 5, and the splash priority of 10. Each of those gets a name on its owning class or in NumericConstants.

I am not changing the comparison or the min/max choice. The comment can stay, because it describes semantics rather than the number. I still need to look for other places that compare threat levels against 999 and switch them to the constant too. A test should check two cases. With a final level equal to ExtremeThreatLevel, extremeRiskStartTime should be the last window's min. With any other final level, it should be the max.